The inverter-selection code clears the archive category bit from the filter using a bare 512. Readers can't tell what 512 means without the comment. The check should name the archive category from the existing category definitions, and behaviour must stay exactly the same.

Right now the code takes value.WR_Kategorie and uiKategorieCode and masks each with 512u. If both contain that bit, it subtracts 512u from uiKategorieCode, so a filter of 1536 becomes 1024, and then it calls cmbWRAuswahl_Fill. The comment doesn't say what 512 is either. The literal shows up five times, so they can drift apart if someone edits one. GenauGlobal.WR_Kategorie already defines the categories, and I'll cast its Archiv member to uint at each spot. I'm assuming Archiv equals 512, and I still need to check that in the enum definition, or the behaviour changes without anyone noticing.

I'm keeping the subtraction instead of switching to a bitwise clear. The guard already confirms the bit is set, so the two give the same result, and leaving the arithmetic alone keeps this change a pure renaming. I'm not pulling the test into a helper either, because it's only used here. A test should cover three cases: a filter of 1536 with an archived inverter becomes 1024, a filter without the bit stays as it is, and a non-archived inverter leaves the filter unchanged.